Two tests in the RapidPro plugin test class are harder to read than they need to be. The memory-map test writes out the same block-to-string projection three times, once per assertion, and puts the optimizer result in a separate variable that is used only once. The inversion-access test gives every port its GlobalConfiguration node inside a loop, then goes back and pulls the node out of four of the ports one at a time to add the Inverted value. I want both tests tidied so their intent is obvious, with the same checks and the same expected values.

MemoryMapHoldsThePackedValues builds three sets of memory blocks. The first is the ReadWritable map for "Configuration" on slot 1. The second is the Readable map for the same slot. The third is the result of running the first map through RapidProMemoryOptimizer. Each set is turned into strings of the form slot/region/start:hex-content with the same inline lambda, and that lambda is typed out in full three times. The merged variable exists only to be passed to one assertion. Nothing is wrong with the behaviour. The repetition just hides what is being compared, and if the string format ever changes it has to be edited in three places.

I'll write the projection once as a local Func from RapidProMemoryBlock[] to string[], called show, and use it in all three assertions. The optimizer call can sit inline in the last assertion. The expected arrays stay exactly as they are. The map variable has to remain because both the first assertion and the optimizer input read it. I could make it a private static helper instead, but a local keeps the format right next to the expected strings, and no other test appears to need it. That is worth a quick check. Because show returns an array rather than a lazy sequence, Assert.Equal now compares a string array against a string array. The element-by-element result should be the same as before.

In the inversion test, the loop gives every port a GlobalConfiguration node. After that, kept, removed, digital and unlisted each have their node fetched with Get<IConsistentNode> and an Inverted value of true added to it. The value is added after the ports are attached to the channel and module, but before UpdateInversionAccess runs. Only added is left without Inverted. It's cleaner to build the node complete inside the loop, choosing on port == added: added gets the bare node, and every other port gets the node with a ConsistentValue("Inverted", "", true). That relies on Node accepting child values after the path. I need to confirm its signature in this test class. The keptNode local then goes away, and it looks unused apart from that one add.

One edge to watch is timing. The values are now present before the ports are attached, not added afterwards. If adding a port to a module copies or validates its properties at attach time, the result could differ. Everything is still in place before UpdateInversionAccess is called, so as long as attaching just stores the port, the outcome is the same. I'll check that ModulePorts.Add does nothing more than store the port. Reference equality on port == added is fine because every port is its own instance.

No production code changes here. The tests should keep pinning down the same things. The packed hex values and their order, the Readable filter leaving only E803 at start 2 and 01 in region 2, and the optimizer merging adjacent blocks into 8813E803 and 0101. In the inversion test, added ends up with Inverted false, kept keeps true, and the assertions for the remaining ports stay unchanged.